The command-definition code in the Control.MethodRun project still refers to the script parser as Control.StringParser. The parser now belongs to the MethodRun namespace, so these references either fail to resolve or reach the wrong type, and the project does not build cleanly. Every command handler and override that takes the parser needs to name the right type. Method scripts should then parse as they do today, with no change in behaviour.

In this command definition, the private handlers HandleWait4TempCommand, HandleDockChipCommand and HandleNewIfcCommand take their parser as Control.StringParser, and so does the TryParseAndCreateCommand override. Inside the Solrato.Platform20.Control.MethodRun.Commands namespace, "Control." resolves to the outer Control namespace, which probably no longer holds the parser. I want the qualifier to be MethodRun.StringParser, which points at the copy that lives with the MethodRun code. I am keeping a qualified name instead of adding a using. A bare StringParser could clash with another type of the same name that is reachable from here, and the qualified form matches how the file already writes it.

The override signature has to match the abstract base declaration, and every other definition has to agree. So the base class, the other TryParseAndCreateCommand overrides (the buffer-position one, the change-rack one) and the place where the change-rack command builds its own parser all move to MethodRun.StringParser at the same time. Missing one breaks the override or the call. The argument checks themselves stay as they are: WAIT4TEMP allows at most one extra argument checked against TEMP's first argument, DOCKCHIP needs exactly three quoted strings, and NEWIFC takes none. A test should check that each of these commands still accepts and rejects the same argument lists through the parser. It should also check that a NEWIFC with an extra argument still points its error at index 1.